In PageMeiZuReward, the method that rebuilds the MeiZu reward tiers uses the local names `list` and `tmp`. These names say nothing about what they hold, which makes the method harder to read and review than it should be. Rename them so that a reader can see from the name alone that they hold the raw ordered tiers and the built reward infos. Behaviour must not change at all.

The method takes the entries of `DataSingleton<ActivityRewardMgr>.instance.MeiZuReward` that `Tools.GetOrderListByState` returns in state order. It keeps them in `list`, casts each one to a dictionary, builds a `MeiZuRewardInfor` with its reward items, and collects these in `tmp`. `tmp` is then passed to a coroutine through `Tools.DelayCopyContextList`, which copies it into `meiZuRewardContent.RewardList`. Neither name says what it holds. `tmp` is also misleading: it is not scratch space, it is the collection whose contents are copied into the view.

I will rename `list` to `tiers`, because each entry is one reward tier. I will rename `tmp` to `rewardInfos`, to match its element type. This is a local rename only, so the loop bound, the indexing, the `Add` call and the coroutine argument all have to change together, and nothing outside the method is affected. I am keeping the existing types and control flow as they are. Reshaping the loop or changing the casts would bring in risk that a readability change should not carry. There is no new behaviour for a test to check. An existing check, or a manual look, should only confirm that the tiers still appear in the same state order.